When starting production on an iPad report, the service changes the cached report in place before saving: it resets the start duration, sets the input bar type, and so on. If the save or anything after it throws, those edits remain in the cache. Later requests then see a report that was never stored. A failed start should leave the cached report exactly as it was before the attempt, so that retrying works from a consistent state.

Right now `productionAct` is the object pulled from the memory cache, and the parameter-building region writes straight into it. It sets `ReportStartTimeLength` to 0, assigns `FInputBarType` from `paramaters["barType"]`, and so on. Only then does it open a transaction and call `ProcessStartRepository`. When that call throws, the outer catch logs through `ProcessLogRepository` and rethrows, but the cached instance keeps its half-applied state.

I don't want to build a separate copy and swap it into the cache, because I'm not sure what else holds a reference to this instance. Restoring the fields in place avoids that question. I'll serialize `productionAct` with Newtonsoft right before the mutations start and keep it in a `before` string, declared as null up front. I'll clear it to null right after `CommitTransaction`. In the outer catch, after logging, a non-null `before` means the save never committed, so I use `JsonConvert.PopulateObject` with `ObjectCreationHandling.Replace` to write the original values back. Replace matters because collection or child-object properties would otherwise be merged into, not reset. Logging still runs first, so it records the state as attempted. Failures during validation happen before the snapshot is taken, so `before` stays null and nothing is restored. Tests should check that a throwing repository leaves the cached object's fields unchanged, and that a successful start keeps the new values.